Some of the admin installation code still converts the computer object with `as IComputer` before handing it to registry and path helpers. It also casts a component's parent folder to `IAdminFolder` just to read its name. Other code in the same places, and the same class, already uses these objects directly. The casts hide what type these properties really are. A failing `as` would also quietly pass null instead of failing clearly. I want these call sites to use the computer and parent folder objects as they are typed, with no behaviour change, so the code is easier to read and errors surface at compile time.

Right now several places in this class pass `this.Computer as IComputer` or `_installation.Computer as IComputer` to a helper. The cluster check and the edition lookup pass it to `RemoteRegistryAccess.Connect`. Export and Import pass it to `ProductInformation.GetPath`, and Import also uses it when restoring into the working-data path. Inside those same blocks the code already reads `this.Computer.ProductType` or `_installation.Computer.ProductType` with no cast. `TableInstallation` already gets `this.Computer` as is. So these members must already expose what the helpers need. The node-building code casts `component.ParentFolder` to `IAdminFolder` only to read `Name`.

The casts are noise at best. The `as` form is also a trap: if the conversion ever failed it would hand null to `Connect` or `GetPath`, and the failure would show up far from its cause. The direct call sites nearby suggest these properties are probably meant to be typed as `IComputer` and `IAdminFolder`. Companion changes elsewhere probably declare them that way. I need to check that the declarations of `Computer` and `ParentFolder` really carry those types. Then plain member access compiles and the casts can go.

I could have kept the casts and changed `as` to a hard cast, but that still hides the type. Passing the object directly lets the compiler check it. If the property type ever drifts, these call sites break at build time instead of at run time. I am not adding overloads to `Connect` or `GetPath`. They should keep taking the interface, and the properties should supply it.

Edge cases: if `Computer` is null, both forms pass null, so nothing changes there. If a caller relied on `as` turning some other object type into null, that path goes away. It should be impossible once the property is typed as the interface. I still need to look for other places in the project that do the same cast on these properties and tidy them the same way. Tests should pin down that the cluster flag and the edition parse still read "IsCluster" and "InstallType" from the LM registry for the computer's product type. They should also check that Export and Import still build their "Export" and "Import" cache directories under the data folder. Import should still restore into the working-data path. Parent-folder tree nodes should still show the folder's name.